When a player on the map closes the level start window and no other window is open, the map just sits idle. Nothing comes back to offer the level, so the player has to find and tap the level button on their own. Instead, once the map has shown no window for about a second, the level start window for the current opened level should reappear, the same way the map's level button would offer it.

Right now CreateMapScene does the work inline. It reads the opened level from UserDataHolder, sets currentSeason and currentLevel, clears the window point, spawns a LevelStartWindow, and then asks FlowerEventController to try its event info window. There is no state saying we are on the map, so nothing can notice later that the map has gone windowless. I'll pull the level-window part out into its own method so it can be called again. CreateMapScene then calls that method, marks the map scene as active, and keeps the flower-event call. LoadSceneCoroutine clears that flag before it loads any scene, so the idle logic can't fire during a transition or in other scenes.

For detection I'll use Update. It checks FindObjectOfType<BaseWindow>() and accumulates Time.deltaTime while there is none. Any window resets the timer, and reaching 1 second reopens the level window and resets the timer. This is simpler than hooking every window's close path, and it treats the flower event window and any other window alike. The cost is a per-frame scene search, which is probably acceptable, but it should still get a look. Re-reading UserDataHolder each time is deliberate: after progress, the offered level should be the currently opened one. A test should pin down three things: no reopen while a window exists, a reopen after one windowless second on the map, and none outside the map scene.